GetTallSymbolSpriteNames returns a symbol's normal sprite names instead of its tall ones. So anything that asks for tall sprites gets the regular art. It should return the tall sprite names for the resolved symbol definition, and its documentation should say so.

Right now GetTallSymbolSpriteNames resolves a definition by itemIdentifier first, then by symbol, and logs "Could not find sprite name for:" plus the symbol if that fails. At the end it returns definition.spriteNames. Its doc comment even says it returns spriteNames and not tallSpriteNames, which contradicts the method's name. The definition already carries a tallSpriteNames field, so the fix is to return that field and rewrite the summary to match. I'm keeping the lookup logic untouched because the same path is meant to serve both variants, and only the field read at the end is wrong.

Callers that wanted tall sprites but quietly got normal ones will now get different art. Any caller that came to rely on the old behaviour probably needs a look. If a definition has no tall sprites, tallSpriteNames may be empty or null, and callers may need to handle that. A test should check that a symbol whose tall and normal names differ returns the tall list, through both the itemIdentifier path and the symbol fallback.